The view models and presentation classes mark their observable properties with the Fody-based ReactiveUI weaving helpers. That ties the build to an IL-weaving step, which is fragile and hard to reason about, and the ReactiveUI ecosystem is moving away from it. We want every reactive property in the settings model, and the rest of the launcher, to keep raising change notifications exactly as before, including private setters and initial values, but driven by compile-time source generation instead of post-build weaving.

Today HfSettingsModel imports ReactiveUI.Fody.Helpers. Properties such as RamText, HasMark, MarkFraction, IsWindowed, Mods, HasMods, CanMods, ShowMore and CanReinstall are ordinary auto-properties with [Reactive] on them. Fody rewrites their setters after compilation so they raise change notifications. The initializer on RamText and the private setters work because the compiler sees plain auto-properties.

Moving to ReactiveUI.SourceGenerators changes what the attribute needs. The generator writes the implementing half of each property, so each [Reactive] declaration has to become a partial property, and the containing type has to be partial. HfSettingsModel is already declared sealed partial, so only the using directive and the property declarations change here. Other types are not partial yet, among them HfShellModel, HfOverviewModel, HfProfileModel, LoginPageViewModel and AccountBalancePresentation. They need the partial modifier added, or the generator cannot extend them. I keep the accessibility (public get, private set) and the initializers, such as string.Empty on RamText, exactly as they are, so bindings and call sites see no difference. Partial properties with initializers depend on the newer C# language version, and the project file probably needs the package swap and the Fody/FodyWeavers setup removed. That still needs a look.

Non-reactive members like ModRows, ToggleModCommand, ToggleMoreCommand and Reinstall stay unchanged. A useful test sets a property such as MarkFraction or RamText and checks that PropertyChanged fires with the right name. It should also confirm that the default values of RamText and IsIdle are still in place after construction.